The Calendars settings page and its folder list control ask the licence about different functionality values for the same calendar folder feature. The page should check the same calendar synchronization functionality as the control, so both give the same answer for a given licence.

When the page fills the folder list, it puts the default folder (the value `lukDefaultFolder` holds) first. It counts checked folders and decides whether a restriction applies by asking `UserLicenseLocalHelper.Instance.IsFunctionalityRestrictedByLoadedLicense` about `Functionality.TrackOnlyOneCalendarFolder`. The checkbox list control in this page, though, now uses `Functionality.CalendarSynchronizationWithOutlook` both as its `RestrictingFunctionality` and in its own check. With two different values, the page and the control can disagree for the same licence, and the restriction handed back through `out var restriction` would describe the wrong item.

I'll point the page's call at `CalendarSynchronizationWithOutlook` and keep the ordering and counting logic as they are. Whether `TrackOnlyOneCalendarFolder` is still referenced anywhere else in the project still needs a look. The `jalsaRen.Shared` using is unused here, so I'll drop it.

A test should load a licence that restricts calendar synchronization and check that the page and the control both report it as restricted, with the default folder still listed first.